Sorting the group members grid by the "represent" column does not order rows by whether each member acts as a representative of that group. It sorts by a property on the linked user instead. The sort should follow the membership's own representative flag, so the column order matches what the grid displays.

Right now, both the ascending and descending branches for the "represent" key sort by m.User.Represent, which is a value on the user. The representative status belongs to the membership, though. A user can be a representative in one group and not in another, and the copy logic elsewhere carries member.Represent from each GroupMember. So the sort should read m.Represent directly.

This fits the related work in the other service, where the representative count for groups now counts members by u.Represent instead of checking the user's RoleId. I'll switch both branches so they stay consistent. The other cases, such as m.User.Post.Name and UserHasChanged, stay as they are. I should probably check whether User still has a Represent property, since dropping it would break this query or others that use it. A test should seed one user as a representative in one group but not in another, then confirm that sorting within each group follows the membership flag in both directions.